In the split-key helpers (the static `ParseSplitKey` and the `SplitKey` override), each reading copies a string into a separate `value` variable and then appends that copy instead of the string it just tested. The extra variable adds noise and makes it unclear which value is checked and which is used. Simplify both methods so the tested string is used directly, with identical output.

Right now both methods declare a `string value`, assign `str` to it, test `str` with `string.IsNullOrEmpty`, and then use `value`. The same thing happens again with `shortLabel`. Because `value` is always assigned just before the check and not changed before it is used, it holds the same reference as the string being tested. The result is correct, but a reader has to follow the alias to see that the checked string and the appended string are the same. I am removing `value` and using `str` and `shortLabel` directly. That makes the check and the use clearly refer to the same thing.

Behavior stays the same. A non-empty short name becomes the key, and a non-empty short label is appended after a comma. An empty or null short name still gives an empty starting key, so a key made only from a label still starts with ",". That quirk is not in scope here. I'm leaving the null handling in `SplitKey` as it is, including the conditional access on `VariationPoint.Value`. A test should cover four cases: name only, label only, both, and neither. The expected keys are "name", ",label", "name,label", and an empty string.